The browser-client web tests sign users in the long way, and they do it over and over. Each test creates a new Client for the site and then calls SignIn on it. The two admin test classes also keep their own private helper and a stored client field just to sign the administrator in. The repetition makes the tests noisy, and the meaning of a signed-in session is spread across files: a new session sees the users and instruments written before it. I want one shared way to get a browser already signed in as a given user, and the tests should use it everywhere.

Right now every signed-in scenario in this test class does the same thing. It makes a Client from m_site and then calls SignIn with a name and a password. That happens in the header/sign-out test, the admin-menu test (for both "ada" and "hank"), the start-page test, the not-supported test, the BrowserClient page test (for "ivy" and "noel"), and the change-password test. InstrumentAdminTests and UserAdminTests each have a private SignInAdmin method that fills an m_admin field. Both carry the same doc comment saying that a new session reads the users and instruments written before it. So the same idea lives in two helpers and eight inline pairs.

The rule that matters for correctness is the ordering in that comment. Data has to be written first, and only then does a session start. So the best home for sign-in is the Site fixture, next to AddUser, because every test class already has one. I'll add a method on Site that creates the Client, signs in and returns the client. Its doc comment will carry the point about the new session reading data written before it, so the rule is stated once.

I could instead keep the per-class helpers and copy one into this class. But that keeps a mutable field on the test class, when a local variable is enough. Putting the method on Client doesn't fit well either, because the client still has to be built from the site. A static helper in a test base class would mean adding a base class to every test class. A method on the fixture is the smallest step. It also returns a value, so each test holds its own client locally. That reads more plainly than relying on a field whose state comes from a previous call.

The BrowserClient page test has one ordering catch. Today it creates the "none" client before AddUser("noel", ...) and signs in afterwards. Because the new helper creates and signs in together, the call has to come after AddUser. That is the same order the doc comment asks for, so moving it is correct and not just a matter of style. Everywhere else AddUser and the instrument selection already come before the sign-in, so the order stays as it is.

Some call sites need to stay as they are. In UserAdminTests, new Client(m_site).SignIn("newbie", "newpw") and the sign-in of "edith" with her old password check the return value of SignIn: a redirect path, or null when the sign-in fails. The new helper throws that value away, so those lines keep calling SignIn directly. I'll only convert the places where the return value was already ignored. In the admin classes, I'll remove m_admin and SignInAdmin and replace their uses with a local admin variable.

No new test is needed, because this is a refactor of test code. The existing tests should keep the same assertions and pass unchanged. That covers the greeting, the admin links, the instrument XML for "ivy" and the error for "noel", and the change-password messages. The "noel" case is the one to watch, since it checks that a user added just before the sign-in is seen by the new session.